The curtain-wall preview images in frmChkPrstCase are loaded from ELTENIA_PATH by gluing the folder and the file name together with a hard-coded backslash. If the configured folder already ends in a separator, the path comes out with a doubled one. The same pattern appears in other forms. I want the five cwl images found the same way whether or not the folder ends in a separator.

Right now frmChkPrstCase's Load builds each of the five paths as ELTENIA_PATH & "\" & "cwlN.PNG" and passes the string straight to New Bitmap. A missing file throws and stops Load, and that should stay true. The weak spot is the fixed separator. A trailing backslash on ELTENIA_PATH gives a doubled separator, and an empty ELTENIA_PATH gives a path starting with a backslash, which points at the root of the current drive. IO.Path.Combine already knows whether a separator is needed, so I'll use it rather than trimming the folder myself or writing a helper. Combine has its own edge cases. An empty ELTENIA_PATH now yields just the bare file name, resolved against the working directory, which changes that failure case. Older framework versions also throw on invalid path characters inside Combine instead of inside Bitmap, though Load fails in either case.

frmTabKaten builds its cwl paths in a loop, and frmTabPara loads its prcwl images with the same fixed backslash, so both forms need the same fix to stay consistent. Other places that join ELTENIA_PATH by hand probably exist and still need a look. A test should check that ELTENIA_PATH with and without a trailing backslash loads the same five bitmaps in index order, with cwl1.PNG at Bmp_cwl(0), and that a missing file still throws.